When items are read from the XML, decisions made for one item carry over to the next items in the same list. Later items can then be treated as matched or loaded when they should not be. Each item should be judged only on its own node, so the loaded data is correct.

In the loop over the children of itemsNode, each node2 gives an itemID and a lookup through txm.Items.GetItem. The hidden block just below probably sets loadItemNode to true, and picks itemNode, when the item qualifies. Nothing sets loadItemNode back to false at the top of each pass, so once one item sets it, every later node2 also enters the variant loop, possibly with a stale itemNode. loadItem has the same problem in a different way: it is only cleared inside the if (loadItemNode) branch. When that branch is skipped, loadItem keeps the value from the previous item, and any code after the if that reads it acts on old state.

I am going to reset loadItemNode at the start of each node2 pass. I will also move the loadItem = false so it runs before the if, not inside it. This keeps the flags local to one item without changing how they are set. I still need to check what reads loadItem after the branch. A test should load a list where a matching item comes before a non-matching one and check that the second item is not loaded.